Incremental search in the trading reports jumps to the wrong row. A match is found by table order instead of the sorted and filtered order the user sees, and an empty page makes the search throw. When a report without primary keys loads, is refreshed or is reset, the default selection skips the first row. Concurrent report data updates can also overwrite each other's metadata. Search should match against the rows actually on the current page and not fail on empty pages. Default selection should land on the first row for unkeyed reports. Metadata updates should not be lost.

Today the search takes `_reportMetaData.CurrentPage[0].Table` and walks `dataTable.Rows` from `startIndex` forward, then from 0 up to `startIndex - 1`, comparing column 1 against the search string. The table behind the page holds every row in storage order. So the index it finds is a table position, while `SelectedRowIndex` and the user's view follow the page's sorted and filtered order, and the highlight lands on the wrong row. The only guard is a null check on `CurrentPage`, so an empty array throws on `CurrentPage[0]`. The existing comment already describes both problems.

I will search the page itself. Both loops will index into `_reportMetaData.CurrentPage[i]`, and the outer condition will also require `Length > 0`. The forward loop will be bounded by the page length instead of the table row count. The backward loop will also stop at the page length, so a stale `startIndex` larger than the page cannot index past the end. If `startIndex` is beyond the page, the forward loop does nothing and the backward loop covers the whole page. I will keep reading `dataTable` from the first row and keep its `Rows.Count > 0` check, since a non-empty page should always have a populated table. Mapping table indices back to page positions would be the other route, but the page array already holds the rows in display order, so searching it directly is simpler. The stale comment has to be rewritten to match.

The default selection is hard-coded to `SelectedRowIndex = 1` in three places: the non-OrdersBook branch, the refresh path when nothing is selected, and the "reset" path. For reports that have primary key columns, 1 is probably the right offset under whatever convention those reports use. For reports where `PrimaryKeysColumnNames` is null, though, the first row is index 0, so 1 skips it. I will set the index to 0 when `PrimaryKeysColumnNames` is null and to 1 otherwise, in all three places, so the rule stays consistent. I still need to check that nothing downstream assumes the index is never 0 once rows exist.

The data-update path reads a copy of the `ReportMetadata` struct, changes it, and writes it back to `_messageLoop[requestKey]`. Two threads doing this at once can lose one update. I will wrap the block from the `data != null` check through the write-back in `lock (_messageLoopSync)`. The `GetData` call stays outside the lock so that slow fetching does not hold it. This only helps if other readers and writers of `_messageLoop` also take `_messageLoopSync`, which still needs a look. I also need to confirm that the locked region makes no call that could take the same lock from another thread in a way that deadlocks.

Tests should cover several cases. On a sorted or filtered page whose order differs from the table, the search should return the page position of the first match at or after the selected row, wrapping to earlier rows when needed. An empty `CurrentPage` should produce no exception. A `startIndex` past the page length should still find a match in the backward pass. After load, refresh and reset, a report with null `PrimaryKeysColumnNames` should select index 0 and a keyed report should select index 1. Parallel updates for the same request key should not drop changes.